Sorting a column that is mostly numbers or dates, with a few stray text cells, often falls back to plain text ordering. This happens both in the list-view sort and in the string-list sort. The failed-parse count that turns off number and date comparison grows once per comparison, not once per cell. So one bad value can use up the allowance by itself. Descending sorts also test the wrong value. Each cell should count at most once, in either direction.

Today, in both sort routines, every pass through the inner loop (over k in the list-view sort, over j in the string-list sort) tries to convert string1 to a double, and in the list-view sort also to a DateTime. This is skipped only when string1 equals the empty sentinel. A failure drops into the catch block, which updates keep and tryDouble. Because string1 is the value being carried through the scan, one unparseable cell is probably re-tested, and counted again, on many inner iterations. That disables numeric or date mode far sooner than the tolerance intends. The test also always uses string1, even when ascending is false and string2 is the value that matters.

I will run the conversion test once per outer row, on the first inner iteration only (k == 0 or j == 0). It will convert string1 when ascending and string2 otherwise. The sentinel guard is no longer needed for this, so I drop it. The comma-for-dot replacement stays inside the tryDouble branch. Several other sort files share this pattern, so they need the same fix, and their comments should say the test runs once per row. A test should sort a numeric column holding a couple of text cells, in both directions, and check that the order stays numeric.